The update command and the add-task command each contain their own copy of the code that turns a forecast-time answer into minutes. A trailing "h" means hours, and anything else must be whole minutes. Because the two copies can drift apart, the rule should live in one place, and both commands should keep their current behaviour and messages.

In this update path, after the user gives the forecast string, timeString is checked for a trailing "h" (case-insensitive). If it has one, the number before it is parsed as a decimal and reqData.ForecastMin is set with decimal.ToInt32 of hours times 60, which truncates. A hour number that fails to parse leaves the old forecast untouched. Without an "h", int.TryParse must succeed, and otherwise the command sets the "見積時間に不備がありました…" message and returns false. The add-task command repeats this logic almost word for word. I'll move it into a protected setForecast(TaskData, string) on the shared base. It returns false only when a minutes answer is not an integer. Each caller keeps its own message and its early return, because the message field differs (this.message here). The workHour and workString locals then go away.

The edge cases need to stay as they are. An unparsable "xh" returns true and changes nothing. "1.5h" gives 90, "0.01h" truncates to 0, and uppercase "H" is accepted. Tests should pin these down through both commands, along with "abc", which must return false and show the message.